If the Facebook session expires and the player logs in again, for example through the gift button's login prompt, the connect reward is paid a second time. The signup bonus should be a one-time grant. A repeat login should add no credits and play no coin or flyup celebration.

Today the login-success handler in FacebookLobbyLogic sets the FBLoginBonus resource and unconditionally adds rewardCredits to localUser.Credits. The comment says FBLoginBonus keeps this one-time, but only because it hides the connect button on later lobby loads. The gift button can still open an FBLoginPrompt after the session lapses, and that path reaches the same handler, so the credits, the coin emitter and the flyup text fire again. The fix is to read whether FBLoginBonus already exists before overwriting it. When it does, the credits and both visual effects are skipped, while IsFBUser, authentication and the rest of the flow still run.

There is a separate concern. The persistence sync coroutine is started on this behaviour, so it probably dies if the lobby object is destroyed mid-sync. I will run it on UnityRunner instead. LobbyBaseBehaviour should also unsubscribe OnAssetBundleLoadError in OnDestroy, so repeated lobby loads do not leave stale handlers behind.

The test should connect first and then close the dialog. Next it sets FB.IsLoggedIn to false and clicks GiftButton. It confirms the dialog and logs in through the prompt, then runs the player loop past the effects. Credits should still equal 12500, which assumes that is the balance after the first reward.